Choosing a downloaded custom lighting effect in the device settings and applying it fails with "设置设备效果灯失败！", even though the file is listed and sits in the keyboard's folder. The apply step should look for the same files the lists are built from. Also, a key-light mode shown as the default should apply correctly even if it was set while the list was still empty.

Today, when a custom entry is applied, the code builds a path under an "xml" subfolder of the keyboard's folder (KLedFilePath plus the keyboard name). It uses ".xml" in the first custom branch and ".lts" in the key-light branch. The lists, though, are filled from the keyboard folder itself: one from files matching the "cs" pattern and the key-light list from "*.led". So FileHelper.IsExistFile never finds what the user picked, and the error dialog appears. I will build both paths as the keyboard folder plus the name, with ".cs" and ".led", so the apply step matches the listing. The comment about the key-light files gets updated too. Adding the "xml" folder to the listing instead would mean other code has to save files there, so I keep the existing download location.

The key-light branch reads keyLedModeComboBox.Text but picks the effect by SelectedIndex. If the text was set as a default before the items existed, the index can disagree with what is shown. I re-select with FindStringExact(strName) first, so the applied item is the one displayed. If the name is missing, FindStringExact gives -1. That index would then go into funcCodeTable, which needs a look. In the listing code, the ".led" names are read before the strip branch, and the key-map extension becomes ".config". A test should check that a listed ".cs" or ".led" file applies, and that a built-in mode set as default text uses the matching effect.